The notifications screen keeps its own copy of the paging logic that the places lists already share: first page on show, more rows when the last one is visible, pull to reload, a progress dialog and error handling. The two copies can drift apart, and a fix to one has to be made twice. I want the notifications list to page, refresh and handle errors exactly as the places lists do. It should still reload on resume when a push has flagged it, clear that flag only after a successful fetch, and open the place or event on tap.

Today ContentsListFragment is an abstract Fragment that owns the paging for the places lists. It keeps a List<Contenu>, asks subclasses for a page through GetContents(offset), and sets isTotalReached when a page is shorter than PageSize. When the last row becomes visible it appends the next page to the list the adapter already holds and calls NotifyDataSetChanged. It builds a ContentAdapter directly, and on a tap it takes the item back out of the adapter with GetContent and starts ContentDetails. NotificationsFragment is a plain Fragment that repeats all of this for Notif: its own offset, isLoading and isTotalReached, its own scroll and refresh handlers, a page size of AppParams.TAILLE_LISTE, and a resume that calls HandleNotifs(AppParams.updateNotificationPage).

The paging logic itself is not what ties the base class to places. Only the element type, the adapter it creates and what a tap does are specific to places. So I will make the base class generic over the item type and turn those three points into abstract members: NewAdapter, OnItemClick(T) and GetContents. The one behaviour that really differs is on resume. The places lists only rebind, but notifications fetch again when a push has set the flag. A virtual ReloadOnResume that returns false by default covers that, and OnResume passes it to HandleContents. ContentsListFragment then becomes a thin subclass that keeps its name and the ContentAdapter and ContentDetails behaviour, so GenericContents, GenericLastContents and VedetteFragment need no changes. An alternative would be to pull the paging into a helper object that both fragments use. That adds wiring for fields and events that a base class already owns, and the places lists already follow the inheritance pattern, so I will extend that instead.

The tap handler will read items[e.Position] instead of asking the adapter. This relies on the adapter being built over the same list with no header rows, which is true as long as NewAdapter wraps the list it is given. When the base still needs the adapter it casts to BaseAdapter. That works because NewAdapter returns a BaseAdapter. It does mean a notification adapter must derive from BaseAdapter, which I should confirm.

NotificationsFragment keeps its user constructor and returns the value of AppParams.updateNotificationPage from ReloadOnResume. It clears the flag inside GetContents, after UserControl.GetUserNotifications returns, so a failed fetch throws before the flag is cleared and the next resume tries again. Clearing happens on later pages too, which does no harm. Its OnCreate and OnCreateView go away, so the base setup has to create the progress dialog, inflate a layout with the list view and swipe layout, and hook the scroll, click and refresh events. I still need to check that LoadComponents finds the same view IDs in the layout the base inflates. FillContents already tolerates a missing emptyText.

The page size needs a look. Notifications compared the count against AppParams.TAILLE_LISTE, and the base uses PageSize. If PageSize does not default to that value, NotificationsFragment has to override it. Otherwise isTotalReached would stop paging too early or keep asking for more pages.

For tests, I want to cover these cases. A notifications resume with the flag set fetches the first page again and replaces the adapter, and with the flag unset it only rebinds. A failed fetch leaves the flag set. A short page stops further loading. Scrolling to the end appends rows without resetting the position. A tap on row n gets items[n] for both a notification and a place, after paging as well as after a pull to refresh.